The presenter's timer field is named just `t`, and its tick handler `t_Tick`. These names say nothing about what they are, and they break the underscore convention used by other fields like `_docPackList` and `_view`. Rename both to descriptive names in the file's style. Behaviour must not change.

After showing the DirtyPFR window, the presenter creates a Timer with a 100 ms interval. It subscribes `t_Tick` and starts the timer. On the first tick the handler stops the timer, then rebinds `_view.grid.DataSource` to a copy of `_docPackList` and refreshes the grid. The comment calls this a workaround for updating the grid. The one-letter field `t` is hard to search for, and it doesn't match the underscore-prefixed private fields around it. I'll rename it to `_timer` and the handler to `timer_Tick`.

This is a rename only. The interval, the order of stopping before rebinding, and the grid update stay exactly as they are. I'm not restructuring the workaround itself. I need to update every reference in this file: the field declaration, its construction, the event subscription, the interval, start and stop calls, and the handler name. The field and handler are private, so I expect nothing outside this file uses them, but I'll confirm with a search. A test would check that the grid still rebinds once after the dirty window is shown.